The connection monitor window should also build and run on Mono, not only on the regular Windows .NET Framework build. Today it overrides the per-monitor DPI change handler, which Mono's Windows Forms lacks. Its summary line also reads status members under names that no longer match the status type.

ConnectionMonitorForm overrides OnDpiChanged. After calling the base, it resets MaximizedBounds to the working area of the current screen and refits itself with NativeWindowTheme.FitExistingBounds at 640 by 380. Mono's Windows Forms has no per-monitor DPI, so neither that override nor DpiChangedEventArgs exists there. I'll wrap the whole override in #if !MONO, the same way MainForm handles it. Under Mono one screen DPI applies to every control, so no DPI-change event will ever arrive and nothing is lost. Any code that reads DeviceDpi or the scroll-bar width per DPI should work through the Mono compat extensions, but I still need to confirm every call site resolves.

Separately, the summary label reads status.New60 and status.Peak. The status type probably exposes these as NewOpen60s and PeakOpen, so I'll switch to those names. The text itself stays the same. To verify, I'll build both the normal and the MONO configuration, then check that the summary still shows the open, new-per-60-s and peak counts.